Several places in the Domino logic code use vague or shorthand local names: `tempPlayer`, `bbones`, `fbones`, `pbones`, `r`, `args`, `nameGame`. The names say nothing about what the values hold, so the code is harder to read and review. Rename them to say what they contain, without changing any behaviour.

In this file, EndWaitFrame and SendPlayerInit both loop over Manager.Players.GetEnumerable() with a variable called `tempPlayer`. Nothing about it is temporary; it is simply each player. I'll rename it to `player`, which matches the loop in the market-pull handler that already uses `foreach (Player player ...)`. The slicing in SendPlayerInit stays as it is: the player's Id serves as both the index into `result` and the delay multiplier. So is the existing comment noting it assumes equal hand sizes.

The same cleanup goes through the other files. In the recovery handler, `bbones`, `fbones` and `pbones` become `pulledBones`, `fieldBones` and `playerBones`. The lobby join's `r` becomes `room`. The avatar array `args` becomes `avatars`, which also stops it reusing the usual `params args` name. The cached `nameGame` field becomes `gameLabels`. Every change is a rename inside its own scope, so the only risk is missing a use, and the compiler would catch that. No new test is needed. The existing behaviour checks should still pass, mainly the on_player_init ranges and delays and the order in which recovery hands out slices.